Game tests boot the game and capture everything it prints, but an exception thrown by a game script only ends up in that captured output and never fails the test. Every test should fail whenever any script throws, so broken behaviour cannot hide behind passing assertions.

Right now GameTest redirects Console to a StringWriter and boots the game with empty prefs. Tests such as the new fail and rewind ones only check the values they care about. If a script throws partway through a hit, a water entry or a rewind, the exception text probably just lands in that log. The test still passes as long as its own asserts hold. I want a guard that covers every test without each one having to remember it.

xUnit creates a fresh instance per test and calls Dispose afterwards, so making GameTest implement IDisposable and asserting in Dispose that the log has no "Exception:" gives one check after every test. Adding the same assert to each test is the alternative, and it is easy to forget. A catch-all handler would probably miss exceptions the game catches and only logs. One edge is that a legitimate message containing "Exception:" would fail tests, so I should keep an eye out for that. The check belongs in the summary too.